The lock-state enumeration has only its own member names. The data layer, the connector and the views refer to the same states by other names (Unlocked, LockedByMe, LockedByOthers, RemoteLocked, and so on). They also need a "lock still being taken" state and a "new file checked in" state. Today those references do not resolve. Every lock state should be reachable under the names these callers use, and each name should map to the right underlying state.

The enum in DalveRo.SP.Common.Model defines NoLock, MyLock, OtherLock, MetaLock and LocalLock. Its numbering continues from earlier members, up to LocalLock = 5. Other layers name these states their own way. Some meanings are new: a checkout of mine that is not finished yet, and a freshly checked-in new file that holds no lock. I add those two as distinct values, Pending = 6 and CheckedInNewFile = 7. They are not aliases, because comparisons elsewhere probably need to tell them apart from MyLock and NoLock.

Everything else becomes an alias equal to an existing member. Renaming the members would break current callers. A mapping layer in each consumer would scatter the translation, and the sibling enums for versioning and container slots are handled the same way. The risky part is getting each mapping right. The "no local copy" and shared-cache names belong to MetaLock. The large-file and personal-cache names belong to LocalLock. Because aliases share values, Enum.ToString and parsing return whichever name the runtime picks. Any code that displays or serializes these names still needs a look. A test should check each alias's numeric value, and that Pending and CheckedInNewFile do not collide with existing values.